A non-looping CurveMovement or FlickerLightCurve stops partway through its curve whenever the curve lasts longer than its number of keys. For example, a two-key curve lasting 4 s stops at 2 s. Objects should play their whole curve and end at the final position or intensity.

In the non-looping branches of CurveMovement (the x, y and z versions) and FlickerLightCurve, the while loop runs as long as currPercentage is less than the curve's length. AnimationCurve.length is the key count, not a duration. So elapsed seconds are being compared with the number of keys. A two-key curve whose last key sits at time 4 stops after about 2 seconds, short of the end value. The fix is to compare against the time of the last key. I guard against an empty curve with a length > 0 check first, because indexing key length − 1 on an empty curve would fail. An empty curve then plays nothing.

I also need to check what happens after the loop exits: whether the final position or intensity is reached exactly, or only the last evaluated sample. The test pins this down. It uses two-key curves ending at time 4, runs 300 frames, and expects the mover at (10.0, 0.0, 0.0) and the lamp intensity at 3.